Every handler attached to building and battle events should carry a name saying who attached it. The speed-up-for-crystals dialog's upgrade-completed handler carries none. If it is left attached after the dialog is gone, nothing says where it came from. The file also has unused imports that should go.

The dialog attaches OnBuildingUpgradeCompleted to the building's upgrade_completed event with only the category and the callback. Its own comment notes that the handler is detached in Destroy, and that it stays attached if Destroy is skipped. Elsewhere, attachments pass a third argument naming the subscriber, such as "*CityManager -> Init", "uiPvEScreenView -> Init" or "test". This handler has none, so a leaked subscription from this dialog cannot be told apart from any other. Passing "UiConfirmSpeedForCrystals" matches what the sibling buy-resource dialog gets ("UiBuyResourceAndSpeedUp"). I am not changing the Detach call, because the other files detach by category and handler alone.

The Assets.game.views.Bank and Assets.Scripts usings look unused here. I need to confirm that the file still compiles without them. The event tests exercise attach with a name. What matters for this dialog is that behaviour stays the same: completion while the dialog is open still fires the handler, and nothing fires after Destroy detaches it.